The time each weapon animation runs before its object is destroyed is hardcoded per weapon type (0.085 or 0.125 seconds). The same literal-number pattern shows up elsewhere in the battle code. These timings should live in one shared, named place so they can be tuned consistently without searching through switch statements.

Right now the switch on WeaponType triggers the matching animator event through AnimatorEvents (AnimPistol, AnimShotgun and so on), then assigns destroyTime a bare float. Pistol and Sniper get 0.085f, and Shotgun, Smg and Lmg get 0.125f. An unknown type falls through to the default one second. The trigger names already come from AnimatorEvents, so the duration tied to each trigger belongs next to it. I'll add a per-weapon field there (AnimPistol_time and so on) and read it here. I prefer one constant per weapon over a single shared "short" and "long" value, even though several values are equal today, because each animation's length may drift on its own.

The new constants have to be declared in AnimatorEvents with exactly the current values so behaviour doesn't change. The default one-second path stays as it is. This goes with related cleanups elsewhere: head and weapon angle clamps move to WeaponAndHeadAngles, the misspelled MinWeapondAngle is corrected, and the 0.03 update interval becomes a GlobalStrings value. A test should check that each WeaponType still yields the same destroyTime as before.